The test suite answers modal dialogs in two separate ways. This file has its own helper that answers the next modal box. Another test class has a more careful private helper that answers several dialogs one after another. Both copies poll with a timer. The suite should have one shared way to answer dialogs, so tests behave the same and fixes only need to go in one place.

In this file, Answer starts a 50 ms Windows Forms timer. It picks the first modal form from Application.OpenForms, disposes the timer and sets that form's DialogResult. It is armed before modelTab.ShowDropDown(), and nothing ties it to that call. If no modal box ever opens, the timer keeps ticking until something else ends the test. It also handles only one dialog. The other test class already has a private Answering(act, answers) helper. That helper tracks which forms it has answered, stops once every answer is used, and wraps the timer in a using block so the timer is disposed when act returns.

I'm moving Answering onto the shared Ui helper class and making it public, rather than keeping two timers that drift apart. Ui has no `using` alias for the Timer type, so I spell out System.Windows.Forms.Timer there. I also update the other class's ClickAnswering and its filter-dialog test to call Ui.Answering. Here the comparison-mode test becomes Ui.Answering around ShowDropDown with one answer that sets Yes. Its assertions stay the same and must still pass: the Compare tab is hidden and the Model menu is open.